Shapefile import and export have three problems. If the user cancels while a polyline is being read, a shape with only part of its points can still be added to the map. If setting up the projection or writing the .prj file fails during an export, the error escapes the export's normal error handling. During export, the progress status counts only shapes that were given a generated name, so a file of named shapes shows no progress. Cancelling should leave no partial shapes, export failures should go through the usual error path, and progress should reflect records written.

On import, the polyline reader walks the points of each record in an inner loop and calls myProgressForm.SetStatus as it goes. Once that loop ends, the code adds pLocList to thisMap.Shapes and increments numShapesRead without checking whether the user pressed stop. The loop probably leaves early on cancel, so whatever points were collected become a truncated polyline on the map. I will check myProgressForm.Stopped() straight after the inner loop and return before anything is added. That way a cancelled read never commits a half-built shape. Returning is simpler than carrying a flag down to the add call. Any cleanup after the read still needs a look to confirm that returning from that point is fine.

In the shapefile export paths, the projections projMapPoint and projExternal, the m_Transformer, and the SaveProjectionToESRI call for the .prj file all run before the try block. A failure in myPM.CreateProjection or an unwritable .prj path therefore bypasses whatever the try's handlers do, which is probably error reporting and closing the files. I will move that setup inside the try in both export functions. The second function only writes the .prj, because it reuses this.projExternal. Moving the setup into the try is better than adding a separate try around it, because the existing handling then covers everything. The MIF export routines in another file have the same shape, and they get the same move of the projection setup into their try blocks.

The progress bug comes from noShapes. It is incremented only when shp.Name is null and "SHP" plus a number is generated, yet it is also what gets passed to SetStatus. I will pass (int)numRecordsWritten instead. noShapes stays as the counter for generated names, and I will shorten the comment so it no longer describes the old mixed use. The generated names themselves do not change.

Tests should cover three things. Cancelling mid-polyline should leave Shapes without that record and should not advance numShapesRead. A projection failure during export should follow the same error path as a DBF failure. The progress count during export of an all-named set of shapes should rise with each record written, and an unnamed shape should still get its "SHP" name in order.